Three COM event provider classes for ParameterDBBeamType, HolderConfig and Segment events release their resources in Dispose by finding the Finalize method through reflection and invoking it. This is fragile and obscure, and it runs finalizer code on the caller's thread through reflection. Dispose should release the event connections directly and predictably: unadvise every registered sink, release the connection point COM object, and leave the object in a disposed state. Repeated Dispose calls must stay harmless, and finalization should still be suppressed afterwards. Callers must see no other change in behaviour.

Right now each of these Dispose methods calls GetType().GetMethod("Finalize", Instance | NonPublic) and invokes the result, then calls GC.SuppressFinalize. The first class even carries a comment explaining that trick. It works only because the partial class defines a finalizer, and it depends on reflection finding a non-public method by name. If the finalizer is ever renamed, moved or changed, Dispose quietly breaks or throws a NullReferenceException. It is also slow and hard to follow. Since the finalizer probably just does the connection-point cleanup, I would rather write that cleanup into Dispose directly than keep calling it indirectly.

In each class the cleanup takes a lock on this, which probably matches how the rest of the event provider serialises access to m_ConnectionPoint and m_aEventSinkHelpers; I should confirm that. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, using the right helper type for each class (IParameterDBBeamTypeEvents_SinkHelper, IHolderConfigEvents_SinkHelper, ISegmentEvents_SinkHelper). Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. Nulling the fields also means a later add_/remove_ call has to re-initialise the connection point; I still need to check that those methods handle a null m_ConnectionPoint. SuppressFinalize stays after the lock. I leave the finalizers themselves as they are, though they probably duplicate this logic.

Tests should check three things. Dispose unadvises every registered cookie and releases the connection point once. Calling Dispose twice does not throw. Dispose on an instance that never subscribed (m_ConnectionPoint null) does nothing and does not throw.